The tests for the disk cache do not check what happens after a cache directory is deleted. If the cache still reports a deleted file as present, or skips writing it when the same entry is added again, callers would read missing data. A test should pin that behavior down.

The existing test in ServicesTests already checks that a repeated download through FCDownloadManagerSimple returns the same cached request. It never checks how FCDiskUtility.instanceCache handles a directory being removed. The risk is that the cache keeps its own record of which entries exist. If it does, then after DeleteDirectory it could still hand out a path from GetFullPathIfExists for a file that is gone. A later Add of the same key could also be treated as a no-op because the entry looks already stored. I still need to look at how the cache tracks entries to confirm whether this can happen. Either way, a regression test is the right tool.

I'll append the check to the end of the same test method rather than writing a new one, since the cache instance is already set up there. The steps are: Add a small byte array under "dir/file.bin", call DeleteDirectory("dir"), and assert that GetFullPathIfExists returns null. Then Add the same bytes again and assert that Get returns the same content. That second assertion shows the file was really written again, not just re-registered.